The tax-form code still sits under the old norroTor root namespace, while the project is moving to eTax as its root. This report file, the 车船税扣缴报告表, needs its namespace and the namespaces it imports moved to eTax, matching the rest of the codebase, so the solution builds consistently.

Right now this file declares norroTor.TaxForm.T061005.T061005008.R061005008. It imports norroTor.Data, Controller, Account, DbDataModel, Library, Const, UserControlModel, QueryUserDailog, Action and BusinessLogic. The rename is going through the shared assemblies as well, so these usings will stop resolving unless each one moves to the matching eTax path. The file's own namespace has to move too. Otherwise it would be the one norroTor island, and any code that refers to it by its full name would break. The sub-paths stay the same and only the root prefix changes.

I'm keeping the using directives instead of switching to fully qualified names, to match the other files. Other files also have qualified references such as norroTor.Controller.Controller.Instance and norroTor.TaxForm.UserControlReportBase, and type names like NorrotorLabel becoming EtaxLabel. The rest of this file probably needs a look for the same kind of references. A clean build of the whole solution, with no norroTor left in it, is the real test. The designer files and resource names tied to the namespace still need a check too.